The game forgets which car the player used, so every launch means scanning and picking the same car again by hand. The game should remember the car chosen last, keep it across restarts, and connect to it on its own when a scan finds it again.

The user save holds profile fields such as AvatarId, CelebrationMoveId and ControlSpeed, plus statistics. Nothing in it records which car was picked, so the scan flow has nothing to auto-connect to. I am adding a LastCarAddress string to the save. The scan code can then hand it to the device manager before scanning, and store the picked address back after the player chooses. The field can legitimately be empty (no car picked yet). Because BinaryWriter.Write(string) cannot take null, I write a boolean presence flag first and the string only when it exists. On read, the flag decides whether to read a string or leave null. I place it just before the statistics version, so the field order stays symmetric between ReadBinary and WriteBinary.

This changes the binary layout. Saves written before now have the statistics version where the new flag is read. I still need to check how the save's own version or migration is handled elsewhere, and probably bump it so old files are read without the flag. A test should round-trip a save with a null address and one with a real address, checking that Statistics still reads back intact in both cases.